The field that holds the shared SysaTro_CMD_GEN command generator is named `test` in Form_GR01 and in the other forms. The name reads like leftover scaffolding and hides what the object does. It should have a descriptive name everywhere, with no change in behaviour.

In Form_GR01 the private field `test` stores the SysaTro_CMD_GEN that comes from the parent form through get_SysaTro_CMD_GEN(). button_check_Click uses it to build the joint-state request, which it then sends through form_base.serial_send_cmd. Form_base creates the one shared instance and holds it in a field also called `test`. Form_setting and the motor-state form do the same. A reader has to trace the assignment to learn that `test` is the command generator. I am renaming it to `cmd_gen` in all of these files so each form uses the same vocabulary.

This is a pure rename, so every read and assignment has to change together. One constructor in the motor-state form already takes a parameter named cmd_gen, so there the assignment needs `this.cmd_gen = cmd_gen`. Without that prefix the parameter would just be assigned to itself and the field would stay null. I still need to check the rest of those files for remaining uses of `test`. A build plus a click of the GR01 check button should show the same bytes going out.